Several test fixtures seed localized strings for the "en" locale by repeating the same hand-rolled loop. Each builds an array of (key, text) tuples and calls LocalizationSettings.StringDatabase.AddEntry for every pair. This happens three times in the Twitch tests and once in the minigame tests. Meanwhile, the text tests already have a compact helper that does exactly this from a flat list of keys and texts, but nothing outside that class can use it. The wanted outcome is that every test seeds its string tables the same short way, which makes the fixtures easier to read and keeps them from drifting apart.

Right now the Twitch tests fill string tables inline. The settings panel builder seeds the "Twitch" table with checking, loggedOut, waiting, loggedIn and authorizing. The AI chatter test seeds "AI" with name, line and joined. The prediction test seeds "Predict" with eight keys. Each of these does a foreach over an array of tuples and calls StringDatabase.AddEntry(table, "en", key, text). The marble race test in the minigame tests does the same for "Marbles", even spelling out the fully qualified LocalizationSettings name. TextTests already owns a private static Text(locale, table, params string[] keysAndTexts) that walks the array two at a time and calls the same AddEntry. The duplication exists only because that helper is private.

I'll make Text internal and replace each loop with one call that passes the locale, the table and the alternating key/text strings. The keys and texts stay identical, including the placeholders like {0}, {name} and {winnerName}. So the entries the tests depend on are unchanged, and only the way they are written changes. I prefer this to a new shared utility class because the helper already exists, already carries the locale-first argument order, and other tests already reach across classes in a similar way, such as TwitchTests.Notices and DialogueTests.MakeBox. Internal is enough because all the test classes probably live in the same assembly. That is worth confirming.

The one edge case is the pairing itself. Text reads keysAndTexts[i + 1], so an odd-length list would throw. When flattening the tuples I need to keep every key next to its text and not drop one. No new test is needed. The existing tests pin this down by still finding "Linked as {0}", "Under {0}", "{name} joined the chat" and the marble strings where they expect them.